Wall storage is being reworked so each board cell keeps the actual wall object on its sides, not a plain wall record. Pathfinding still expects the old record type when it asks whether a wall sits between two tiles, so it no longer matches the wall lookup. It must keep treating such walls as blocking.

PathFindingUtil checks the up, down, left and right neighbours of a tile. When a neighbour is passable, it still asks WallManager.GetWallInBetweenPosition for a wall between checkTile and that neighbour, and blocks the step if the result is not null. Today it holds that result as WallData. The new WallGrid<T> makes WallData<T> an internal per-cell record that stores a wall object per side. The lookup will probably hand back the wall object itself, a GenericWall, so all four call sites need that type.

I will change only the declared type. The null check and the blocking logic that follows stay as they are, because the only question asked is whether any wall exists. I will not wrap the result or convert it back to a record, which would only put back the old coupling. Other callers of GetWallInBetweenPosition probably need the same change and still need a look. A test should check that a wall between two passable tiles blocks the move in each of the four directions, and that tiles with no wall between them stay connected.